The golem roll-cooldown test depends on the gameplay cinematic. It builds a GameplayCinematic by hand, sets its private animator and gesture fields, and uses it to fire the roll. That couples the test to cinematic internals. The test should check the roll cooldown through ordinary player input instead.

Right now the test builds a GameplayCinematic in Engine.Build. It injects m_CinematicAnimator and m_MovementGesture through SetField, with the gesture found via FindObjectOfType<PlayerMovementGesture>, and then calls cinematic.Roll(). It also claims, in its name, to cover a "double press rolls once" behaviour of the cinematic. That makes it fragile: any change to the cinematic's private fields breaks a test whose real subject is the motor's roll cooldown. I'm other test files in the suite are also being trimmed of cross-cutting checks, so this test belongs in that cleanup too.

I'll start the roll with a plain downward swipe, Swipe(new Vector2(0, -200)), which drives the same gesture path a player uses. I'll rename the test to RollWaitsItsCooldownBeforeASwipeRollsAgain. The rest stays as it is: step 0.6 seconds, check that onRoll fired exactly once, and check that motor.IsRolling is false. Whatever the remainder of the test asserts about a second swipe after the cooldown still pins down the cooldown itself.